Playlists handed to external players break when a movie's file name or the playlist title contains characters such as & or <. For the XML-based playlist formats, those characters currently go into the file as raw text. The result is not well-formed XML, so the player may reject the playlist or misread it. The plain-text M3U playlist should keep the names exactly as they are.

Separately, the lookups that find the VLC, Zoom Player, Media Player Classic and PowerDVD installs open registry keys and never close them. Each lookup leaves a handle open until the garbage collector runs, and those should be released as soon as the lookup finishes.

The player-path properties each check a default install location first and then fall back to the registry. VLC reads the default value under Software\VideoLAN\VLC. Zoom Player reads the open command under Applications\zplayer.exe and keeps only the quoted exe part. Media Player Classic reads ExePath, and PowerDVD tries three keys in turn. Every one of them calls OpenSubKey and then drops the returned RegistryKey. For PowerDVD, the same variable is even reassigned, so the first two keys are abandoned mid-method. None are closed, so the handles live until finalization.

I'll wrap each OpenSubKey result in a using block and nest the existing null and value checks inside it. A using statement accepts a null resource and simply skips Dispose, so the key != null guard can stay as it is. Returning from inside the block still disposes the key. For PowerDVD, each of the three lookups gets its own using block, each declaring its own key in its own scope, which also removes the reassignment. The lookup logic itself, including the Zoom Player quote-and-.exe slicing, stays the same. It just moves one level deeper.

The playlist builder is the real bug. It formats each file name into an entry template with string.Format, joins the entries, and formats them with the title into a body template. The existing comment states it outright: file names go in unescaped, so & or < end up as raw text in the XML formats. A path like C:\Tom & Jerry.avi produces an xspf document that an XML parser refuses. The fix is to escape only the values and not the templates, because the templates carry the markup. Escaping the finished source would destroy the element tags. Rewriting the builder around an XML writer would throw away the template approach for every format, which is more than this needs.

M3U is plain text, one path per line, so escaping there would turn & into &amp; inside a path and break it. I'll decide per call whether the body is anything other than M3uBody and escape the file names and the title only in that case. That comparison on strings is by value, so it holds as long as the M3U format passes that same body. The Media Player Classic playlist is probably the M3U one, which still needs a look. For escaping I'll use System.Security.SecurityElement.Escape. It covers &, <, >, double quote and apostrophe. That matters if any entry template places the path inside an attribute rather than element text. The &apos; it emits for an apostrophe is valid XML, so names with apostrophes still parse.

I'll check the edge cases next. Names with no special characters, like C:\a.avi, come out unchanged, so the existing expected fragments such as the xspf track location still match. The title "Two parts" is unaffected too. A title with & now comes out escaped in the XML formats as well, not just the file names.

The test that writes a playlist for each external player should gain a third file, C:\Tom & Jerry.avi. For every player except Media Player Classic, it should load the output with XDocument, which by itself proves the file is well-formed. It should then assert that the decoded path appears in either the document's text or an attribute value. That way the check holds wherever a format puts the path. The existing substring and title assertions stay in place for all players, so the unescaped formats are still covered.